The helpers that log the seeded user in, type a PIN on the keypad, tap an image by its file name, and recognise the main page header live only inside the login job tests. Other test classes that need a logged-in app would have to copy them. These steps should be available on the shared app session, so that any test can reach the main page the same way.

Right now LoginJobTests holds several private static helpers, each taking the AppSession as its first argument. Pin taps each digit through TapText and returns the last screen. TapImage finds "[n] image" in Show() with a regex and sends "tap n". LogIn types the seeded e-mail and a password that defaults to "Qwerty123", then taps "Войти". LogInWithPin logs in and enters "1234" twice. A Main constant holds the header of the "Главная" page. None of this is specific to the login job. Any test that starts from the main page needs the same sequence, and copying it would let the copies drift apart. I am moving all of it onto AppSession as instance members, with Main as a public const. AppSession already wraps Do, TapText, TypeInto and Show, so the helpers fit there and read naturally as app.LogIn().

The bodies stay as they are, and so does the default password. TapImage still yields an empty index if the image is missing, so it sends a bare "tap ". I am leaving that behaviour alone. AppSession needs the System.Text.RegularExpressions using. LoginJobTests drops its copies and that using, and calls app.Pin, app.LogIn and AppSession.Main instead. The existing login tests passing unchanged is the check that nothing moved in behaviour. The Tokens helper reads the server store and belongs to that class, so it stays there.